The OCR page code calls many members by short names that say nothing about what they do: the image export is `image.H()`, the PDF font helper is `QUD.ZB`, the word flag is `word.S`, the default zone filters are `Settings.A` and `Settings.B`, and post-filtering is `KTD.A`. The per-zone filter variables are also typed `ImGearOCRFilterName`. This makes the code hard to follow and out of step with the named API the rest of the OCR/PDF code is moving to. The page code should use the descriptive names and the right types, and behave exactly as it does now.

Today `GetEffectiveImage` takes the page from `this.image.H()` and converts it to gray if its colour space is not `GrayColorSpace`. The PDF path gets its font flags from `QUD.ZB(options)`. When the code builds the union of letter boxes, it skips words where `word.S` is false, then skips any word whose `CBBox` is missing one of `HasLty`, `HasRby`, `HasLtx` or `HasRbx`. If there are no zones, it makes one full-image zone with filters `Parent.Settings.A` and `B`. Each zone's filters go into `ImGearOCRFilterName` locals and then to `KTD.A` when `Engine.Settings.PostFilteringEnabled` is set. None of these names says what it does, so the comments have to explain them, and the explanations are awkward. The comment about the R flags W, CB, T and Z is one example.

I will switch each call site to the descriptive member. `ExportTransformedOriginal` replaces `H`, `GetFontCreateFlags` replaces `ZB`, `HasCBBox` replaces `S`, `Filter` and `PlusFilter` replace the settings fields, and `Filter` replaces `KTD.A`. I am not adding forwarding aliases under the old names. Keeping two names for each member would leave the unclear form alive. The comments change with the names so they describe the behaviour directly. The box comment becomes "a box with all four edges set", and the gray-conversion comment names the export call. The local types change too. `filter` probably has to be `ImGearOCRFilter` to match `zone.Filter`, and `filterPlus` becomes a string. Whether `zone.FilterPlus` really is a string needs a look at the zone type.

The behaviour must not change. The four-edge check on `CBBox` stays exactly as it is. The only thing that changes there is that the `HasCBBox` guard replaces `S`, and I need to confirm the two mean the same thing. The in-place gray conversion still works on whatever the export call returns. The same renaming reaches other files: the PDF writer helpers, the XML export (`INCHES`), the rotation values (`VALUE_90` and `VALUE_270`), the compression enum cases, and the PDF namespace casing. Any call still using the old warning method name needs a check against the `Raise` rename.

Tests should pin down the following:
- With no zones, the single zone covers the full image and carries the settings' `Filter` and `PlusFilter`.
- With post-filtering on, the zone's filter values reach the post-filter step. With it off, the other path runs.
- The letter-box union skips words without a complete box and includes the rest.
- A colour image comes out gray from `GetEffectiveImage`.
- PDF output uses the same font create flags as before.